The click handlers that read USB waveform .dat files use throwaway variable names. The file dialog is `aa`, the computed CRC is `xx`, and `mm` counts consecutive CRC failures in the chunked export. In the main read handler, `mm` is declared and zeroed but never used. This makes the CRC checks and the "stop after more than 200 consecutive failures" rule hard to follow, and easy to get wrong when the code is edited. The variables should have names that say what they hold, and the dead variable should go. File reading, CRC checking, resync and output must behave exactly as they do now.

The three handlers that parse records share the same core. Each reads `bytesperitem + 2` bytes into `tmpdata` and computes `Funct_CRC16` over the first `bytesperitem` bytes. It then compares the result, low byte first, with the two trailing bytes. In every handler that result lives in a variable called `xx`. In `button4_Click`, `mm` counts consecutive CRC failures. A good record resets it to 0, a bad one increments it and seeks back `bytesperitem + 1` bytes to slide one byte, and the loop ends when `flag || mm > 200`. In `button2_Click`, `mm` is declared and set to 0 but never read. `button1_Click` names its `OpenFileDialog` `aa`. None of these names says what the value is, which is the whole problem. Nothing is broken, but the code is harder to read than it should be.

This is a pure rename, so my main worry is changing behaviour by accident. I will rename `xx` to `crc` in `button2_Click`, `button3_Click` and `button4_Click`. I will rename `aa` to `dialog` in `button1_Click`. In `button4_Click`, `mm` becomes `errorcnt`, which matches the counter name `button2_Click` and `button3_Click` already use. In `button2_Click`, I will drop both the `mm` declaration and its zeroing. Every comparison, shift, mask and seek stays character-for-character the same apart from the identifier.

One wrinkle is in `button4_Click`. When `datatype[i] == 3`, the code reuses the CRC variable to build a little-endian 16-bit sample from `tmpdata[index]` and `tmpdata[index + 1]` before storing it in `alldata`. Once the variable is called `crc`, that reuse reads oddly. I could add a separate local for the sample, and that would arguably be cleaner. But it adds a declaration and moves the assignment, which goes beyond a rename. I'll keep the reuse and update the existing comment so it names `crc` and still explains that the CRC value is no longer needed by then. A dedicated variable can come later as its own change.

The risk with a rename is a name clash or a missed use. In `button4_Click`, I need to confirm that no `errorcnt` is already declared in that method. A duplicate would fail to compile, so the build will catch it. I'll still check that the name isn't used elsewhere in the method with another meaning. The same goes for `crc` in all three handlers. For `button2_Click`, I need to be sure `mm` really has no other reads before I delete it. The compiler flags any leftover reference, so a clean build settles that. The reset to 0 after a good record and the `errorcnt++` in the else branch must both move to the new name. If either still pointed at `mm`, the 200-failure limit would silently behave differently.

`errorcnt` in `button2_Click` and `button3_Click` may count something slightly different from the consecutive-failure counter in `button4_Click`, perhaps a running total. The name is local to each method, so sharing it causes no interference. The comments near the break condition should still make it clear that this one resets on every good record. The existing comment "A good record resets the count of consecutive failures" already says so, and it stays.

As for testing, there is no new logic to pin down. What matters is that each button still produces identical output for the same input. A good check is to run one known .dat file with some corrupted records through all three handlers, then compare the resulting files and error counts with what the current code produces. The file should include enough bad bytes to exercise the one-byte resync. It should also include a run of failures near the limit, to confirm `button4_Click` still stops after more than 200 consecutive failures and writes the partial chunk.